The curve tests leave files behind on the machine. Upload curve files, temporary hex files and saved custom curves are never removed. The Excel export folder is deleted only when its test passes. Repeated runs therefore fill the temp and curve folders, and leftovers from one run can affect the next.

Every file or folder a curve test makes should be gone after the test, whether it passes or fails.

The phase upload test only checks record structure. It should also show that the uploaded data holds the curve's actual times with the multiplier applied.

In CurveTests, several calls leave files on disk. CreateUploadCurveFile returns a path that the tests pass straight to LoadCurveHEXUploadData or simply drop, so the file stays. The hex-loading theory writes into Path.GetTempFileName() and never deletes it. The export test builds its own folder under the temp path and calls Directory.Delete as its last statement, so any earlier failed assertion leaves the folder behind. CustomCurve_SavedAndLoadedAgain saves "Saved Curve.crv" through SaveCurveData and never removes it either.

Cleanup has to happen whether or not a test passes. xUnit disposes the test class instance after each test, so an IDisposable base class is the natural place for it. The settings-store and user-settings tests already copy the shipped store into throwaway folders through SettingsStoreTests.CopyShippedStore, and they have the same leak. I'm making a shared TestFiles base with a Made helper: it records a path and returns it unchanged, so it can wrap an expression in place. CopyShippedStore moves into that base. Dispose deletes each recorded path as a folder or a file, whichever exists. The alternative is try/finally in every test. That is noisier, and the existing explicit delete in the export test is the kind of thing that gets skipped on failure.

Edge cases: a path may be recorded before it exists, as with the export folder. It may also never be created if the test fails early. Dispose checks existence before deleting, so neither case throws. A file inside a recorded folder may already be gone when its own turn comes, and the existence check covers that too. I also give the export folder the same "esetiii-" prefix that CopyShippedStore uses, so any stray folders are recognisable.

I'm removing CustomCurve_SavedAndLoadedAgain from this file. Its relative filename gave no good path to clean up, and it saved the curve directly rather than the way the application does. A replacement in SettingsStoreTests saves a new custom curve through clsController.SaveCurve into the customCurvesDirectory setting's Model II folder and records that path with Made. It then reloads the store and checks that the curve is listed for phase and ground with the next number and its points. That covers more of the real path. UserSettingsTests switches to the inherited CopyShippedStore as well.

The phase upload test currently proves the lines are valid records that add up to TotalCurveBytes, but not that they carry the curve. I'm setting the multiplier to 2 so that a dropped multiplier cannot pass unnoticed. I'm also asserting that the first point (100 s at 100 %, so 200 s) comes out as Math.Round(200 / 0.016) counts. Going by the layout I'm relying on, 16 data bytes a line, the MS byte sits at index 5 of the first line and the LS byte at index 5 of the seventeenth line, since the LS byte is in the second 256-byte block.

In the GetValues theory, I'm dropping the FUSE row with a minimum trip of 30. The FUSE row at 201 still covers the fuse divisor and scaler, alongside the RELAY row.

Every CreateUploadCurveFile and CreateUploadGrndCurveFileOCTime result gets wrapped in Made, including the one in the theory whose return value was ignored. What the tests should pin down is that nothing is left under the temp or curve folders after a run, pass or fail.